The game table code for the point game reaches every shared manager (LobbyManager, LocManager, LoginManager, SoundManager, UGUIHelper, GlobalEventNotify) through a generic accessor named RenteZo<T>. The name says nothing about what it is, so anyone reading RootForPointGame has to look it up before they can follow even simple lines. We want the accessor to be called Singleton<T> everywhere it is used, so that its role as the single shared instance is obvious where it is called. Behaviour must not change at all: the same instances, the same lazy creation, the same teardown checks.

Every partial file of RootForPointGame gets its shared services through RenteZo<T>.GetInstance(). Examples are the seat index from LobbyManager, localized strings from LocManager, the account info and coin total from LoginManager, the click sound from SoundManager, and page prefabs from UGUIHelper. The teardown path uses the other entry point, GetInstanceWithoutCreate(). It first checks that the GlobalEventNotify instance exists and then unsubscribes each handler under the id it was added with, with ProcessUpdateFund removed under both 4 and 16. The logic is fine. The problem is readability: RenteZo is an unclear name for what is plainly a generic singleton holder, and it appears on almost every line that touches the lobby or localization.

The fix is a straight rename of the type at every call site to Singleton<T>, with the member names left alone. GetInstance keeps its meaning of "fetch, creating if needed" and GetInstanceWithoutCreate keeps "fetch only if it already exists". That second point is the edge case I care most about. In the unsubscribe block the null check and each Unsubscribe call must stay on the non-creating accessor. If they switched to GetInstance, tearing down the table could bring a GlobalEventNotify back to life just to unsubscribe from it. I keep each call's shape as it is, including the ids 6, 9, 10, 12, 13, 14, 4 and 16.

I considered cheaper routes the code itself suggests. One is a per-file using alias mapping Singleton onto RenteZo. Another is a thin Singleton<T> subclass that forwards to it. Both leave two names for one thing, and the class is split across several partial files, each with its own usings. Readers would still meet RenteZo in some files and Singleton in others. An alias also can't stand in for Singleton<T> at all, because a C# using alias cannot name an open generic type, so call sites such as Singleton<PointGame.UGUIHelper> in one of the other partial files would not resolve through it. A real rename is the only way to end up with one clear name.

The rename can't stop at this file. The other partial files of RootForPointGame need the same treatment: the room-enter rebuild, the game-start handler, the history page and reconnect restore, and the bet-notice and number-tween helpers. The generic class's own declaration has to be renamed too. Every other caller in the project probably needs the same change, and I still need to search for those. I also need to check whether a type called Singleton already exists in any namespace these files import. A clash there would make the new name ambiguous or bind it to the wrong class.

While touching these lines I'll leave their surroundings as they are. That includes the room id label text being written before it is hidden for non-positive ids, and the JsonUtility parse of fixRoomPrivate for the all-in check. SetAllCoin still receives either the matching chair's allPacketJetton or myAllPackageMoney when no chair matched and it is not negative. Changing any of that belongs in a separate piece of work.

The main guarantee is that the project compiles with no remaining references to the old name. A build plus a search for RenteZo covers that. Beyond that, a check should confirm that leaving the room does not create a GlobalEventNotify when none existed, and that ProcessUpdateFund is removed under both 4 and 16. Entering a room should still rotate the seat list around the local seat index from LobbyManager. Reconnecting should still show the KEY_GAME5_REVERT_OVER tip.